The logoff and shutdown helpers start PsExec or the shutdown tool and never release the Process objects they get back. On a long-running host this leaks process handles. Each launched process should be disposed once the method is done with it, without changing what gets run or logged.

Today the logoff path calls Process.Start with a ProcessStartInfo that runs m_PSExecExe with pslogoffArgs and keeps the result in p1. The shutdown path does the same for psShutdownExe and keeps it in psExecProcess. Neither object is ever disposed, so the handle stays open until the finalizer runs. Other places in the project are being moved to the same pattern, for example the winrm.cmd calls that now use a using declaration. Switching both locals to using declarations keeps the existing code shape, and the process still gets disposed at the end of the enclosing scope.

I'll keep the logging and the start arguments exactly as they are. One thing needs a look: whatever reads p1 or psExecProcess later, such as a wait or an exit code, must stay inside the same scope so it runs before disposal. A null return from Process.Start also still needs checking. A test would be hard to write beyond confirming that the logoff and shutdown behaviour is unchanged.